In database mode, if the per-type-id query fails and returns null, the null result is cached for that typeId. The "maybe" lookup then throws instead of reporting no rewards. A failed query should not be cached, should not crash callers, and should be retried on the next call.

GetListWithTypeId fills _dictionaryWithTypeId in one of two ways. It either builds a list from memory, or, in database mode, it adds whatever _ListSelectWithTypeId(typeId) returns. If that helper returns null, the null sits in the dictionary under indexKey until unloaded. The maybe-wrapper then calls list.Count on it and throws. The same pattern shows up in the sibling master classes, and they are getting the same treatment.

I can see two fixes: cache an empty list in place of null, or skip caching altogether. An empty list would hide a transient failure for the rest of the session. So I return null early without adding to the dictionary, which lets a later call query again. Because GetListWithTypeId can now return null, the maybe-wrapper needs a null check alongside the Count check. Callers of GetListWithTypeId itself probably need a look too.

Tests should pin down three things. A null from the query gives null from both methods and leaves nothing cached. A later successful query gets stored. An empty list is still cached and still maps to null in the wrapper.